The shared helper that runs received RPC bodies wraps each call in a try/finally. It should instead use a plain sequence: set the execution stage, run the body, reset the stage to None. Its doc comment must describe exactly what it does.

Today __rpc_execute casts the target to LevelDownNetworking and sets __rpc_exec_stage to the given stage. It then invokes the body inside a try, and a finally block puts the stage back to __RpcExecStage.None. The summary comment promises that the reset happens even when the body throws. I want the helper reduced to the straight set, call, reset sequence, and the comment trimmed so it no longer makes that promise.

The edge case I need to keep in mind is a body that throws. The stage is then not reset by this helper and stays at the value it was given. I still need to look at how __rpc_exec_stage is read elsewhere, so I can judge what a stale value would affect. A test should pin down the normal path: during the call the body sees the requested stage, and afterwards the stage is None. Every __rpc_handler_ method that routes through this helper should keep that behaviour.